The inventory code is cluttered with throwaway locals. Methods such as ItemCountUnder, the stack-split routine, the found-quantity check, SlotIndexWithItemQuantity, UpdateHotKey and UpdateInventory each copy a slot's Quantity into a temporary (named variously quantity, q or Quantity) and then use it once. The split routine even reuses one local for two unrelated slots. This makes the methods longer and harder to scan, and the inconsistent naming (including a capitalised local that shadows the property name) is confusing. I'd like these tidied up without changing any behaviour.

Throughout this class, a slot's Quantity gets read into a local and then consumed immediately. In ItemCountUnder the local is subtracted from max. In the found-quantity loop and in SlotIndexWithItemQuantity it is summed or compared. In UpdateHotKey and UpdateInventory it is passed straight to UpdateSlot. The stack-split method is the worst case. It assigns size to quantity and passes it to the destination slot's UpdateSlot, then reassigns that same variable to the source slot's Quantity after useQty is reduced. A reader has to follow the variable across both uses to see which value goes where.

The fix is to inline each read. None of these locals is used more than once, so using inventory[i].Quantity (or size) directly at the one place it is used reads more clearly. I keep the order of evaluation intact. In the split method, the source slot's Quantity still has to be read after useQty -= size. Passing it inline as the argument on the next statement keeps that order. For the destination slot, passing size directly is equivalent to passing a local that holds size. I am not caching Quantity in a single local per method, because each local is used only once and caching would add nothing. Any side effects of the Quantity getter are probably nil, but either way it is still called exactly once at each site, so behaviour is unchanged.

The same pattern exists in callers. CombineController assigns the result of SlotIndexWithItemQuantity to an index variable that is never read and only compared against -1, three times. PlayerController stores the result of PhotonNetwork.Instantiate in a temporary only to call GetComponent<Pet>() on it. I'll clean those in the same pass. For CombineController, I need to make sure the unused index isn't needed later in those branches.

There is no new logic to test. Existing behaviour should stay pinned. ItemCountUnder should still return false once the running total exceeds max. After a split, the destination slot should show size and the source should show its reduced Quantity. SlotIndexWithItemQuantity should still return the first slot whose Quantity is at least qty, or -1 if there is none.